The private scalar-query helper used across the business layer is named BinAbsEntry, but it runs arbitrary single-value queries: DocNum lookups, DocTotal, Max(DocNum), even an UPDATE. The name misleads anyone reading the call sites. It should be renamed to say what it does, with no change in behaviour.

Today every business class that posts a document through oCompany calls BinAbsEntry afterwards. The calls look up DocNum from ORIN, ORDR, OPCH, OWTR, ODLN or OINV by the new object key, read DocTotal, or take Max("DocNum") from a UDO table. In this credit-note flow it also runs the UPDATE that writes U_GIssueNo back onto ORIN. The only documentation is the summary "Function for getting scalar queries". It opens a Recordset, runs DoQuery and probably returns the first field, or "0" when nothing comes back. Nothing in it has to do with bin locations, so the name hides what callers get.

I'll make this a pure rename to a name that states the single-value, zero-default contract, and leave the method body as it is. Merging the copies into one shared utility would be tidier, but it touches more code than a naming fix should. The method is private, so each class that declares its own copy needs its declaration renamed together with its call sites. I need to check the remaining files for any missed references. The check is that the solution compiles and each flow still returns the same DocNum values as before.